The code that asks a shape for its visible area passes the kind of request in an inconsistent way. The link shape uses its own selection and paint constants, while the drawing code that computes overall bounds, checks whether an area is empty, and clips shapes during painting passes `GraphicsMode.STANDARD`, a graphics-mode value, where a visible-request kind is expected. That only works if the numbers happen to line up, and it hides what each caller means. Every caller should use one clearly named set of request kinds, paint versus mouse pointer, with no change in behaviour.

In the link shape, the visible-request argument is a plain int. `getVisibleRectSelf` returns `Rectangle.Empty` for the selection request, because only the nodes are meant to be selected. Its path-based region uses a fixed 6-pixel dot or a 6-pixel pen for selection, and elsewhere sizes from the pen width. `getChildVisibleObjects` leaves the start and end decorations out of the selection case but keeps labels. `containsPointSelf` always hit-tests against the selection region, and `DisplayBox` asks for the paint rect. The drawing code that works out bounds, tests for an empty area and clips shapes while painting passes `GraphicsMode.STANDARD` into `getVisibleRect` and `getVisibleRegion`. That means "paint" only by numeric coincidence, which I still need to confirm.

I'll gather the request kinds into one named holder, with a Paint value and a MousePointer value, and use it everywhere. "MousePointer" says what the selection variant is actually for: hit-testing under the cursor. I'm keeping the values as int constants rather than switching to an enum. The link code switches on them in case labels, so they must be compile-time constants, and an enum would force signature changes on every `getVisibleRectSelf`, `containsPointSelf` and `getChildVisibleObjects` override across the shape hierarchy. An enum may be a good follow-up, but it is a larger change.

The numeric values have to match the current ones. If `GraphicsMode.STANDARD` did not equal the old paint constant, the drawing callers were hitting some other branch, and this change would quietly alter bounds and clipping. I'll check that before relying on it. Other shapes, and the base class that probably declares `VISIBLE_SELECTION` and `VISIBLE_PAINT`, need the same update, and I'll search for any other place passing `GraphicsMode` values as a request. Tests should pin down that a link's selection rect is empty, that hit-testing accepts points about 3 pixels from the line, that the paint rect includes decorations, and that overall drawing bounds and clipping stay the same.